The editor preview-drawing code uses generic local names like `vector`, `vector3` and `serializedProperty2`, so you can't tell at a glance what a value stands for. Give locals names that say what they hold, without changing anything that gets drawn.

In the entrance preview, a local named `vector` holds the world-space centre of the entrance cell. It comes from `CoordinateSystem.GridToWorldCentered` after the parent's `BaseZ` is subtracted from the entrance coordinates. The same value is then passed to both `Handles.ArrowHandleCap`, offset forward by 0.4, and `Handles.DrawWireCube`. The name says nothing about what it holds, and it matches the same habit across the other editor preview classes. I'll rename it to `position`, which is what the custom pivot and local access previews get as well. Other files get more specific names: `center` for the water ring, `bottom` for the intake box, and `direction` for the nav edge arrow.

This is purely a renaming. The computation, the orange handle colour, the arrow length of 0.7, and the wire cube size all stay exactly as they are. I'm deliberately not pulling out a shared helper for these coordinate conversions. They differ in small ways (centred vs. not, `BaseZ` subtracted from Y vs. from grid Z), and merging them would risk changing behaviour. I should also check the rest of the `DrawPreview` override for any other uses of the old name. No new test is needed. The code only has to compile, and a visual check that the entrance arrow and outline appear where they did before is enough.